When a cycle-hire station with no detail entries (such as Victoria) is tapped, its context panel should open like any other: show the station name and the Navigate button, close when swiped down, and let the next station open cleanly.

Right now, when a node's results come back, I store them, set tvContextViewName and clear layoutContextViewFlow. I only build a CycleHireFlowLayout when there are results after the first one, because of the old claim that an empty flow layout can't be laid out. For a station with no children, the panel's content therefore has a different structure from every other station. The open animation is posted to run after the layout pass so it can read the content height. That probably makes the childless case the one where opening and closing the panel misbehave.

I would rather make the flow layout cope with having no children than keep a special case here. So I always create it, add whatever child TextViews exist (possibly none), and attach it. Whether CycleHireFlowLayout really measures cleanly with zero children still needs a look. A test should tap Victoria and expect the name and Navigate button. It should then swipe down and expect layoutSlider back. Finally it should tap Kings Cross and check that its dock entry appears.